The pin and unpin glyphs on the dock tab group's caption are drawn by hand in code. They look crude next to the close button, which uses real embedded artwork, and the unpin glyph is just the pin turned on its side. There is no proper pin artwork yet. Until there is, both images should be blank, and the caption layout must stay as it is.

Today the constructor loads CaptionClose.bmp from resources and makes it transparent. It then builds PinBitmap through the private static CreatePinBitmap helper, which draws a rectangle and a few black lines onto a 10 by 10 bitmap. UnpinBitmap is a second call to that helper, rotated 90 degrees. This drawn glyph is what looks out of place. An obvious alternative is to embed pin images the same way as the close image, but no such art exists, so that has to wait. Setting the fields to null is not an option either, because whatever draws or measures these images probably expects a non-null bitmap.

So I give each field its own blank 10 by 10 bitmap, the same size as before, which keeps button sizing unchanged. I expect a freshly created bitmap to be fully transparent, so it should not need MakeTransparent. I then delete CreatePinBitmap. It is private, so nothing outside this class calls it. The rotate step goes too, since rotating a blank image does nothing. I still need to look at how the caption buttons use these bitmaps, so that the pinned state stays visible some other way. A test should check that both bitmaps are non-null, are 10 by 10, and are separate instances.